The application menu's search text box shows the wrong background colour. The theme sets the text box's background twice. The second assignment takes the colour meant for the search button and writes it over the text box's own background colour. As a result the button never receives its themed background, and the box ends up with the button colour. Both the box and its button should take the colours the theme defines for them. This matters most in themes where those two colours differ. This file also carries several using directives that are no longer needed, and they should be cleaned up.

Where the theme is applied, the code copies each InvTheme.Current colour onto ComponentManager.CurrentTheme.ApplicationMenu. First it sets TextBoxBackground from ApplicationMenuTextBoxBackgroundColor, which is correct. A few lines later it sets TextBoxBackground again, this time from ApplicationMenuTextBoxButtonBackgroundColor. The button's roll-over and pressed colours that follow go to TextBoxButtonBackgroundRollOver and TextBoxButtonBackgroundPressed. So the plain TextBoxButtonBackground property is the one that was meant here. As things stand, the box shows the button colour and the button's normal state keeps whatever default it had.

The fix is to point that second assignment at TextBoxButtonBackground. I could instead drop the duplicate line, since the first assignment already sets the box correctly. That would fix the box but still leave the button's normal background unthemed. Retargeting the line fixes both, and it matches the pattern of the surrounding roll-over and pressed lines. I will check that TextBoxButtonBackground exists on the application menu theme with the same brush or colour type as its siblings. I will also check that nothing else in the theming code depends on the old overwrite.

At the same time I am removing the using directives this file probably no longer needs: the Monitor alias, Autodesk.Net, the OR_Prompt resources, the settings-migrator namespaces and the InfoCenter tray icon namespace. Before I drop each one, I will build to confirm that no type in this file still resolves through it. A test, or at least a manual check, should switch between themes whose box and button colours differ. It should confirm that TextBoxBackground matches the box colour and TextBoxButtonBackground matches the button colour after the theme is applied.